Some built-in chart style entries ask for the line cap "None" on their placeholder-coloured lines. The affected slots are 7, 9 and 25: slot 7 is a 1.25 pt line, and slots 9 and 25 are 0.75 pt lines. Other built-in entries in these style tables already use a real cap value, such as Flat or Square. These three should ask for an actual cap as well, so that they match their sibling entries. The lines these defaults produce should then get a defined, consistent cap when they are rendered or written out.

In this style builder, slots 7, 9 and 25 are PhColor line entries set up through ApplyLineProperties. Each passes LineCap.None as its cap. Slot 7 uses a width of 15875 with LineJoin.Bevel. Slot 9 uses 9525 with Bevel. Slot 25 uses 9525 and leaves the join null. Elsewhere in the style tables, entries ask for concrete caps, for example LineCap.Flat together with LineStyle.Simple, or LineCap.Square. That makes "None" the odd one out. It probably does not map to a cap that the drawing layer or the serializer knows how to express. The likely result is either no cap being written at all, or these entries behaving unlike their siblings.

The fix I want is narrow. For each of the three slots, I replace LineCap.None with LineCap.Flat and leave everything else alone. Width, colour, the Bevel join on 7 and 9, and the missing join on 25 all stay as they are. Flat is the right choice because it is a butt cap, the usual default for chart outline strokes, and entries in these tables already use it. I considered mapping None to Flat later, at render or write time. I'm rejecting that because it would hide the bad value in one place and leave the style data wrong everywhere else it is read. Dropping the cap argument to null would not work either. Null means "leave unset", which is a different meaning from setting a cap.

The same pattern appears in at least one other style builder, in its slots 7, 9 and 0x19. Those use Round joins on slots 7 and 9 and hex widths, and they need the same edit so the tables stay aligned. The rest of the style files may also pass LineCap.None, and I still need to search them. The comment in that other builder describes slot 7 as having "no cap". That wording may now read as stale and deserves a glance. Once this is done I should check whether LineCap.None is still used anywhere in the style tables at all.

A test should build the default styles and assert the line cap on each changed entry. For slots 7, 9 and 25, the cap should be Flat. The same test should confirm the other line properties are untouched: width 15875 with a Bevel join for slot 7, width 9525 with Bevel for slot 9, and width 9525 with no join for slot 25. A serialization check that the written cap is the flat value would also guard the output.